Holding Tab in the 3D mind map swaps between the player and free cameras on every frame, so the view flickers and ends up on whichever camera the last held frame happened to pick. One press should toggle the camera exactly once, however long the key is held.

Right now the XNA update loop reads Tab from polled keyboard state and swaps cameras whenever IsKeyDown(Keys.Tab) is true, so every Update that sees the key held toggles again. The fix is edge detection. I keep the previous frame's KeyboardState on the control and swap only when Tab is down now and was up before, and I store the current state on every Update, not only when Tab changes. Escape keeps its plain held check, because it simply exits.

In the test, SteppedSurface lets me choose how many Updates run while Tab is down. Its loop currently runs one frame per press, and that passes even with the old behaviour. I'm adding a third press that holds Tab for two frames and expects the player view again. Under the old code that press would swap twice. The comment on SteppedSurface also needs updating to describe the new behaviour.